The DSME field checks report errors under short codes like aqb and aqc that mean nothing to anyone reading a validation result or the code. Each error should be reported under its real DSME error number (for example DSME030 for an invalid sender/recipient company number), so messages match the specification. The same goes for block names, which should use their real names such as DBBF and DBSO. Check behaviour must stay exactly as it is.

In the recipient company-number check, PruefungBetriebsnummer attaches FehlerNummerDSME.aqb, and each fixed-recipient branch attaches aqc. There are three such branches: the VFMM_66667777 list, ZFTRV and RVTBA. A comment there even explains that all three share aqc. These identifiers cannot be traced to the specification, so anyone comparing a reported error with the DSME error catalogue has to translate by hand. The fix is to rename the enum members to their spec numbers: aqb becomes DSME030 and aqc becomes DSME032. I'm doing it as a rename, not a mapping layer or a lookup table. A second table would have to be kept in sync, and the old names would stay in the code.

The conditions, the lists passed to PruefungInList and the branch order do not change. Only the constant each Fehler carries changes. The comment in the ZFTRV branch names the code, so it needs updating too. The sibling checks get the same rename, and so do the references to BausteinName. Those include the reserve fields, the optional switches using bc/ba (now DBBF/DBSO), and the VFMM list check. Any other user of FehlerNummerDSME or BausteinName, including tests and message resources keyed by the old names, probably needs a look. Tests should check that a bad BBNr yields DSME030, and that a wrong recipient under ZFTRV, RVTBA or a VFMM_66667777 procedure yields DSME032.